The lost-place map's buildings answer too little for the battle orders that come from taps on the map. Callers cannot tell whether a building is in a given state, whether marches may attack it, which target kind an order aimed at it names, or how wide its range ring is. Tap-driven orders against buildings need these answers.

The building base class has an InfoChangeHandler and the right-hand panel commands, but nothing the map's order logic can ask. The new server message helpers need a TargetCoordinateType for a building target: VILLAGE for villages, TargetCoordinateLostPlaceResource otherwise, as the rebuild and upgrade versus collect and chariot requests show. The tap handling also needs to know whether an attack is allowed. These facts come from the building's city, so I delegate. IsInState forwards to CityVo.IsInState. IsCanAttack is true when the city's camp is not the own camp and the city is in LP_DECLARE. I keep the answer on the building so callers do not each repeat the camp-and-state check.

I add a generic As<T> cast for subclasses. It returns null on a mismatch rather than throwing. Radius gets a protected setter with a default of 1 so subclasses can widen their ring. A test should pin down a few things. Attack is refused on the own camp and on undeclared cities. A village names VILLAGE and every other building type names the resource type. CityVo being null probably needs a look at where buildings are made.